When LogPacketFlag is on, booking calls log only the short corporate code and SoapRequestId line, and when it is off they dump the full JSON payload. That is the reverse of the pricing path and of the setting's intent. Separately, a null pricing request crashes while being logged instead of reaching the clear "Pricing request is null" error.

In the booking method, the two branches on m_Settings.LogPacketFlag are swapped. With the flag set, it writes the brief "Booking Request {0}: SoapRequestId: {1}" line. With the flag clear, it serialises the whole request through Common.ConvertClassToJson. GetPricing does the opposite, and that is the right way round: the flag means "log the packet". I'll swap the booking branches so the flag produces "Booking Payload: " plus the JSON, and otherwise the short line. The message text stays as it is. In GetPricing, the non-flag branch reads request.CorporateCode and request.SoapRequestID before the `request == null` check. A null request therefore throws a NullReferenceException there, and the intended "Pricing request is null" exception is never raised. Moving the null check above the logging would also work, but null-conditional access (request?.CorporateCode) is the smaller change and keeps the logging in front.

The booking short line still dereferences request directly. I should check whether booking has a null guard earlier in the method. If it doesn't, it probably needs the same treatment.

Tests should pin down three things. Booking with the flag on logs the payload, and with the flag off it logs the short line. GetPricing with a null request and the flag off throws "Pricing request is null".